When a backup request names its own destination folder, the server accepts any value, including a relative one or a request from another machine. A chosen folder should only be honoured on the host machine and only as a full path. Otherwise the backup ends up somewhere unexpected.

Right now the backup handler parses the body with ParseBodyAsync. If destFolder is present and not blank, it assigns it straight to destFolder. Nothing checks where the request came from or what shape the path has. A relative value like "zalohy" probably resolves against the server's working directory, which is not a place the user picked. A remote client choosing a folder on the host makes no sense either. The default folder path stays untouched when no folder is sent, so only an explicitly chosen folder gets the new checks.

I check LocalRequestGuard.IsLoopback on the remote address and return 403 with a short message. I then require Path.IsPathFullyQualified and otherwise return BadRequest with needsFolder = true, so the UI can ask for a folder again. I use IsPathFullyQualified rather than IsPathRooted because it also rejects drive-relative forms like "C:foo". One thing to watch: these returns sit inside the try, so I need to confirm they exit the handler rather than falling through to the default-folder catch. A test should post a relative destFolder and expect 400.